Plugin code has no reliable way to show a message to the user through TMessenger. The messenger is not installed in a fixed place: for each Revit version, an AdrMap.config under C:\tcadconfig\TMessenger\<version>\ names the install's version-specific Bin folder, and the Revit version itself comes from Teken.ini. A call such as MsgHelper.SendClientMsg("...") should hand the text to the messenger that this config points to. When no config exists for the version, the call should do nothing and not throw, because a missing messenger must never break the host command.

INIIOSrv already reads Teken.ini from the Common folder beside the assembly folder, and GetRvtAppVer returns the Revit version, or an empty string once the file is gone, as the existing test checks. Getting from that version to a running messenger means chaining three lookups. First, the version picks C:\tcadconfig\TMessenger\<version>\AdrMap.config. The first line of that file holds a Bin\<version> directory. The entry assembly then sits at Common\TMessenger\TMessengerEntry.dll under that directory's parent Bin folder. I will resolve the path the same way each time, not cache it, so a config that is deleted or changed takes effect straight away.

Every failure in the chain should end the call quietly. That covers an empty version, a missing config, an empty or odd first line, and a missing dll. These are the normal states of a machine without the messenger, not errors worth raising inside Revit. Reading only the first line and trimming the trailing newline matters, because the config is written with one.

For the test, I copy a stub TMessengerEntry.dll from the test output into a temporary tree shaped like a real install. I point AdrMap.config at it and capture Console.Out, which is probably where the stub writes what it receives. Two calls pin the behaviour down. The first, with the config present, must deliver its text exactly once. The second runs after the config is deleted and must produce nothing and not throw. So the output must equal the first message plus a newline.

The test writes to fixed shared locations: the real C:\tcadconfig path and the same Teken.ini used by the INI test. For that reason it lives in the same class, since xUnit runs the tests in one class serially. I will lift the Common folder computation into a shared property and note the shared-file reason on the new test. The cleanup in finally must remove the ini, the config and the temp tree. The test project also needs the stub TMessengerEntry.dll built or copied into its output, which still needs setting up.